Users with no export privilege in any of their roles can still export documents to a folder. Only users at one specific enabled level get refused. The privilege check is backwards. Export should be refused exactly for users whose roles hold no export privilege, and everyone granted the privilege should be allowed through.

Right now the export action reads the logged-in user's privilege for the pExportData group. It shows the "You do not have the privilege to export documents to a folder" warning and returns Result.Failure only when the AccessLevel equals PrivilegeLevelEnum.PrivEnabledEx. The comment says this on purpose: only that level blocks, and every other level goes ahead. That means a user at plNone, the level for having no role that grants the privilege, gets through. Meanwhile someone at PrivEnabledEx, which sounds like a granted level, is refused. The fix is to compare against plNone instead. I'm not reaching for a "greater than" ordering on the enum, because I'm not sure its numeric order matches privilege strength. An equality test on plNone matches the message's meaning directly.

The fax and email actions have the same inverted check, so they get the same correction. Other actions that test PrivEnabledEx probably need a look as well. Tests should pin down that plNone produces Failure, and that PrivEnabledEx and the other granted levels no longer block the export.